The end-to-end test that opens pre-commissioning from the start checks too much. After the view opens and lists the communicator's nodes, it also retrieves the FNM225A's profile through the plug-in's password dialog, first with a wrong password and then with the right one. A failure in that retrieval or authentication flow then looks like a failure to open the view. This test should cover only opening the view, choosing a mode, the profile list, the scan dialog and the node list. Its name and summary should say that.

Right now `OpenPreCommissioning_FromTheStart_WorksOnTheCommunicatorsNodes` drives `PreCommProgram.Run(OpenFromTheStart)` and expects seven entries. The first five come from opening the view: the mode prompt, the stored profiles, the scan dialog's six serials, "nodes: 6" and the ProfileProperty panel. The last two come from a retrieval step. It queues an answer for `UserAuthenticationForm`: type "0000", press OK, read the dark-red status label, then type "1111" and press OK again. It queues "Retrieved" for the `TextInputForm`. Then it finds row 200001, selects it as a `NodeProperty` and clicks `btnRetrieve`. At the end it checks for a "successfully retrieved" message and a "Retrieved" profile row.

That second half tests the authentication dialog and the retrieve path over the comm manager, which is a different concern from opening the view. Because both share one expected array, a problem in either part fails the whole test. The mismatch also doesn't say which part broke. The early return when row 200001 is missing shows how fragile the step is. I want this test to stop after the panel screenshot and return `seen`. The expected array should end at "panel: ProfileProperty", and the name becomes `..._ListsTheCommunicatorsNodes` to match. I'll trim the summary too. It should only mention the scan dialog (the communicator's) and drop the sentence about the password dialog.

I'm not weakening the retrieval assertions or making them conditional. Leaving a half-checked retrieval in a test named for listing nodes would still mix the two concerns. Whether retrieval should be covered by its own test is a separate decision, and I'll leave it open.

Once the step is gone, some locals in `OpenFromTheStart` may no longer be used, probably `profileRows` and maybe `main`. I need to check them so nothing dangles or triggers warnings. I also need to confirm that no dialog answers stay queued that nothing consumes. The test should then pin down exactly the five observations, in order, so any change to how the view opens and lists the nodes still shows up.